The floating-blanking checks in this view model still compare the warning zone type against EWarningTypeMode.EMode_Off. Elsewhere in the project the warning zone type is now compared against EWarningZoneType values, and the "no warning zone" case is spelled EWarningZoneType.DISABLED. The comparisons should use that name so they build and mean the same thing as the sibling view model. The file also carries a pile of Actipro using directives it no longer needs, and these should go. Behaviour must not change: muting with floating blanking still warns when any fixed zone or the warning zone is active.

Three places here ask whether the warning zone is off. One is the guard that raises WarMess_Floating_Muting_All_Beams when muting and floating blanking meet, and the other guards the adjustment of the floating and fixed areas. The third is the branch that merges warningArea into zoneBeams when a warning zone is set. All three compare warningZoneFunc.GetWarningZoneType() with EWarningTypeMode.EMode_Off. In another view model the same checks are being moved from EWarningZoneType.NONE to EWarningZoneType.DISABLED. So the project is settling on EWarningZoneType.DISABLED as the "off" value that GetWarningZoneType is compared against, and this file has to follow or it will drift.

The fix is to swap the constant in all three comparisons and keep each condition's form. The guards keep their == test inside the negated AND, and the merge keeps its != test. I keep the conditions as they are rather than rewriting them the way the other file phrases its guard. The logic is the same, and a literal swap is easier to review. I also don't add a helper like "IsWarningZoneOff". It would touch more code than the rename needs, and the sibling file compares the value inline too.

The edge case is whether DISABLED really means what EMode_Off meant. If the old enum had a different "off" member, or if some stored value maps to a new member, the merge of warningArea could change. That mapping probably lives in the warning zone function class and still needs a look. The Actipro usings to drop are NavigationControls, Ribbon.Controls, Data, Media, Container, Grids.Controls with its Net alias, Drawing, Docking.Presentation and ComponentModel. Before removing each one I confirm nothing in the file uses it, the Net alias in particular. Docking, Ribbon and Grids stay. Other view models are shedding the same kind of usings, and any remaining reference to EWarningTypeMode across the project still needs a search.

A test should cover each fixed zone on alone, and the warning zone set alone. In every one of those cases, enabling floating blanking with muting should raise the all-beams warning. With everything off, that warning should not appear. The zone merge should include warningArea only when the type is not DISABLED.